The terminal and the elder fall short in a few ways. The enemy catalogue shows only text, with no model of the enemy beside its page. An armament that sprays from the meshes of whatever carries it does nothing in the armament lab, because the lab's dummy has no mesh to spray from. The elder gives one tip per talk and then goes to bed on the very next bump, which cuts his advice short. Wanted: a model beside each catalogue page that goes away on close, a working preview on the dummy, and an elder who keeps giving tips until the session's tips run out. The scenario tests should pin all of this down.

The wreck scenario today seeds the pending-wreck table 01C00 with nonzero entries only in its first six slots. It checks that 04A30 ends up as 1, 5, 1, that the enemy page reads 残骸回収：5, and that Firepellet can be moved between slots. Nothing touches the catalogue's visual side. Nothing in it exercises an armament whose effect depends on the meshes of its host. The mails list is only checked for the Firepellet notice. I want this one test to also cover the new catalogue model, a second unlocked armament, and the ordering of mails when two arrive together.

For the second armament I put 89 into a spare slot of 01C00 and seed 04A89 with 0, 4, 0. My guess is that one more wreck is enough to unlock Balsamshot. That is the same path Firepellet takes through 04A30, so I don't need a separate setup route. After I equip it in slot 2 I wait 1.5 and check that Balsamshot_1 is on screen. Balsamshot sprays from the meshes of what it sits on, and in the lab that is the dummy. So the dummy prefab in the scene builder needs a MeshFilter next to its MeshRenderer, or the preview probably has nothing to emit from. In the mails, the newer Balsamshot notice should come first, and one click of -1 should reach the Firepellet notice.

For the catalogue, the scene builder now makes a placeholder prefab named "CatalogueModel" plus the index for every page that has text. Each one carries an empty mesh and a renderer. The test asserts that CatalogueModel30(Clone) exists while enemy 30's page is open. It also asserts that the clone is gone after I close the catalogue and move on to equipments. That catches a leaked instance, which is the edge case most likely to slip through. I check for the clone by name rather than by the renderer, because the name is what the builder controls.

The elder test changes its premise. Before, the second bump sent him to bed, and 05A99 was expected to read 1, 1 after one tip. Now I seed 05A99 with 1, 1 before the talk. From there he should give 装備は情報端末で付け替えられますぞ。 and then 広間の祠の周りを何度も回ると、運が良くなると聞きますな。, and he must not say goodnight yet. At that point 05A99 should read 2, 5. Only the next bump brings 今日はもう休むとします。 and おやすみ。. I check those lines against Screen rather than the output log, so the message is known to be visible while it shows. The wait of 9 that follows still covers his walk through the locked door to y = −100. I'm inferring what the two numbers in 05A99 mean from the values alone, so the test asserts the table exactly rather than any reading of it. I also rename the test so it describes the new behaviour.

Elsewhere the Selected helper finds the cursor row by position. It takes the ">" record and then the record at x greater than 600 on the same y. That is fragile against any layout shift in the armament list. I'd rather assert what the player sees, "> 0 : Powerbeam_1" in Screen, which probably means the list now draws the cursor and the row text together. So I drop the helper and rewrite its callers in the flight tests the same way. All of these call sites need to move over together.

The tests should pin down several things. A catalogue model must exist only while its page is open. The dummy-hosted armament must show its level label. A newer equipment mail must come before an older one. The elder must hold off on bed until the session's tips are used up, with the exact 05A99 state at that point.